The main menu doesn't compile. It builds its input context with constructor arguments that UiInputContext no longer accepts, namely submitEnabled and firstSelectedObject, and it imports a Util namespace it doesn't need. The menu should build again and keep Continue, or New Run, as the default focus at low priority.

Right now MainMenu creates its UiInputContext with submitEnabled: true, firstSelectedObject: the Continue button if it is active, otherwise New Run, and priority 9. The UiInputContext constructor only takes hideCursor, firstToSelect and priority. The others are being moved onto that signature too, and it is getting defaults of hideCursor = true and firstToSelect = null, but these named arguments still fail to compile. I could pass the values by position, but named hideCursor and firstToSelect read clearly and match the fix in the other screens. I'm not sure submitEnabled maps exactly to hideCursor. Passing true keeps the menu consistent with the other contexts, though I should check that hiding the cursor on the main menu is acceptable.

The context is still created once and reused, so the first selected object is fixed at the first registration. That edge case doesn't change. The using Util line also needs to go, since nothing left in the file probably depends on it. A quick check should confirm that opening the menu focuses Continue when it is shown and New Run when it is not, at priority 9.